The connect test for the Admin access level decides that every parameter was read by looking for one exact success sentence in the log. It also formats each log entry as its type plus its text and checks that no entry starts with "Error". A reworded message or a change in how log lines are built would break the test, or let it pass when it should fail. The test should check the real outcome instead: no parameter failed to read during connect, and no error was logged, whatever the messages say.

Today `Connect()` subscribes `KeepConnectLog` to `LogManager.Instance.OnNewLogAvailable` for the whole connect chain. It stores every log item, of any type, as the string `item.LogType + ": " + item.Content` in `connectLog`. The Admin test then asserts that this list holds "Output: All parameters were read successfully." and that no entry starts with "Error". Both checks depend on wording and on the enum's string form, not on what the calibration library records. The mock is being reworked at the same time. The power step boost DIDs (0xF9 to 0xFE and 0x91) are leaving the stored-parameter table and their writes go to `WritePowerBoost`. The 0xF7 and 0xF8 writes get their own write commands. I want the test to show directly whether every Admin-level parameter still comes back valid after that, not to read it from a log sentence.

The library's own list of failed reads is the more direct signal, so I assert that `CalibrationLib.FailReadParameters` is empty. It is probably filled as reads fail during the parameter pass. I still need to check whether it is static state that carries over from earlier tests. If it does, the test could fail for reasons that have nothing to do with this connect, and it may need clearing before the test runs.

For errors, I keep the log handler but filter on `item.LogType == LogEventType.Error` and store only `item.Content.ToString()`. That makes the check depend on the log type rather than on a string prefix, and it drops the noise from Output and other entries that no assertion now uses. I rename the field and handler to `connectErrors` and `KeepConnectError` to match, and I update the summary of `Connect()` to say the errors logged meanwhile are kept. The lock stays, because log events may arrive from the sequencer's thread while the test thread waits in `WaitFor`.

The test should pin down three things after the connect completes under Admin: the device name and access level are as expected, no parameter is in the failed-read list, and no error-type log item arrived between subscribing and unsubscribing. Using `Assert.Empty` on the error list means a failure prints the actual error texts, which helps more than the old comparison against an empty array.